In the slide-in/slide-out code for the table panel, a local variable named `orgPos` holds the panel's current position. A field `m_orgPos` also exists and holds the real original position. The two names are easy to confuse, so a reader can think the tween goes back to the starting point when it only keeps the current y and z. Rename these locals so their meaning is clear, with no change in behaviour.

In the show path, a local `orgPos` is taken from `m_RectTransform.position`. Its y and z are used with `xDiff` as the DOMove target. In the hide path, a local `xPos` copies `m_orgPos.x`, and another local `orgPos` again reads the current position. So "orgPos" means "current position" in both places, while the field `m_orgPos` means the stored original. That is misleading, most of all in the hide method, where both appear next to each other. I'll rename the locals to `curPos` and, in the hide method, use `m_orgPos.x` directly in the target vector instead of going through `xPos`.

I'm not touching the tween itself. The duration, ease, and OnComplete bodies (setting `m_IsAnimming`, `m_TableViewVisibled`, `hidDim`) stay the same. Each value is still read at the same moment as before, so the targets don't change. Nothing outside these two methods refers to the locals, so no other code has to change. No new test is needed beyond checking that show and hide still slide to the same x positions and keep the current y and z.